The list-selection handlers cast `listViewUsedData.SelectedIndices[0]` to `int` even though the indexer already yields an `int`. Related files have the same redundant casts. These casts clutter the code and suggest a conversion that never happens. The project wants them gone with no change in behaviour.

In both handlers of this form, the code picks the selected row with `(int)listViewUsedData.SelectedIndices[0]` and then uses that value directly as the index into `dulc`. The comments note that this works only while ShowReadyList adds rows in dulc order without sorting. `SelectedIndices` indexes to an `int`, so the cast converts nothing. Dropping it leaves the same value and keeps every dulc lookup the same, including the later reads of `dfd` and `strFullName`. The empty-selection guard before each read stays as it is. I am not changing the row-to-dulc mapping either. That mapping is a separate concern, and the comments already flag it.

The sibling files make the same kind of cleanup: `long` casts on serial bounds and merge values, and the `double` cast in the Real branch. Those still need their own check that the source types already match, so that no overload or stored type shifts. In particular, `NewMergeValue` must not pick a different constructor, and `dr[2]` must still receive a long. Here a build is enough. A test should confirm that selecting a row still opens or returns the matching dulc entry.